The plugin exceptions' InvariantMessage is supposed to carry the culture-neutral text of an error. Today it often ends up in the current UI language, so logs and diagnostics show mixed languages. It should always hold the invariant-culture resource string, whatever UI culture is active.

Each exception factory builds the exception from the localized resource property. When the resource class's Culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, so the "invariant" copy is usually the same localized text we already have. The culture check is right, but the lookup ignores it. I'll pass CultureInfo.InvariantCulture explicitly, so the neutral resources are used.

I could instead switch the thread's UI culture around the call, but an explicit culture argument is local and has no side effects. The same pattern appears in the Kafka, GooglePubSub, Litmus, GoogleSpanner, GoogleFirebase, LiveRamp, SQLServerPDW and RabbitMQ factories, and probably elsewhere, so I'll apply it everywhere. A test should set a non-invariant UI culture that has a localized resource. It should then assert that InvariantMessage equals the invariant string and not the localized Message.